The PLY export that splits points into one file per colour uses the locals `ii` and `str1` for the part counter and the base file name. These names say nothing about their purpose and make the routine harder to read and maintain. They should be renamed to descriptive names, with the export's behaviour left exactly as it is.

In the export loop, `ii` starts at 1 and is post-incremented inside the interpolated path. `str1` holds `Path.GetFileNameWithoutExtension(saveFileName)`. Together they build `<name>_partN.ply` under `dic`, with N counting from 1 in colour order. The opaque names are the only problem. I will rename them to `partNo` and `baseName` so the filename expression reads the same way the nearby comment describes it. This matches the same kind of cleanup being done elsewhere, where vague names like `num`, `str` and `str1` become descriptive ones.

This is a pure rename. The post-increment has to stay inside the interpolation so numbering still starts at 1 and advances once per item. The rest of the loop stays untouched, including the try block whose write failure is swallowed. A test that exports several colours should confirm that the files `<name>_part1.ply`, `<name>_part2.ply`, and so on are still produced in the same order as before.